The purchase report form in the POS UI still calls the old names of the shared services' lookups. It uses the system-variable getter, the name-field lookup on the table manager and the message lookup on the message manager. These accessors are being renamed across the shared base layer, so this form has to follow or it will stop building alongside the rest. The report output must stay exactly as it is: company header fields, unit and warehouse names, decimal settings and the localized day/month/year date strings.

This form fills a purchase report in two places. The first copies each detail row into a report table and swaps UNIT_ID for the unit's display name through `TableManager.GetNameFieldValue` against DM_UNIT. The manager's own detail table keeps the ID. The second is `GetParameter`, which does two things. It reads DECIMAL_AMOUNT and DECIMAL_AMOUNT_ORIG through `SystemVars.GetSystemVars` and unboxes both straight to int. It then switches on the parameter name. The company fields come from the same system-variable getter. WAREHOUSE_NAME uses the name-field lookup against DM_WAREHOUSE. The two spelled-out date parameters build text from `MsgManager.GetMessage` for MSG_DAY, MSG_MONTH and MSG_YEAR.

The need is a rename in the shared services, not a behaviour bug. The other report forms for sale and purchase move from `GetSystemVars` to `GetSystemVar` and from `GetNameFieldValue` to `GetRowValue`. Those are the same accessors under new names. Once the old names go away, this file fails to compile. I mean to use the new names here too: `GetSystemVar`, `GetRowValue` and `MsgManager.Localize`. Before relying on them, I still need to check their declarations on `TableManager`, `SystemVars` and `MsgManager`. The parameter lists and return types should match the old ones, so the call sites change only in the method name.

I could keep thin wrappers under the old names in the base classes so this form would not need touching. But the sibling forms are being moved to the new names directly. Leaving this one on a second set of names would make the codebase harder to search and would hide which accessor is current. The straight rename at each call site is the smaller, clearer choice. `LoadTable` also appears elsewhere, split into a filtered load and a definition load. This form does not call it, so I don't have to choose between those here.

Since this is a rename, every edge case stays exactly as it is today, and I should resist changing them along the way. The int casts on the decimal system variables still throw if a value is stored as another type. The TRAN_DATE and VAT_TRAN_DATE casts still throw on DBNull. The spelled-out dates still pad day and month to two digits but not the year. The name lookup still writes a name into the column called UNIT_ID in the report copy only. These are worth separate attention, but not inside a mechanical rename where a change in output would be hard to spot.

There are other callers in this project that I have not gone through. Any remaining use of `GetSystemVars`, `GetNameFieldValue`, `GetMessage` or `LoadTable` will break the build. So I should search the whole solution for the old names rather than trust that the other forms have all been caught. The localization change in particular probably reaches many more forms than the table and system-variable ones.

For a test, I would check that the outputs are the same before and after. Take a purchase with known data and fixed system variables. COMPANY_NAME and the other company fields except COMPANY_ADDRESS should come back trimmed as before. The report detail rows should carry the unit name in UNIT_ID while the manager's detail table still holds the ID. WAREHOUSE_NAME should resolve to the warehouse name. STRING_TRAN_DATE for 5 March 2024 should produce the MSG_DAY text, "05", the MSG_MONTH text, "03", the MSG_YEAR text and "2024", separated by spaces.